When ConsolidateDocument_MultiFile handles several review files, a failure on one document can go unreported. The method only returns whatever the last document produced, so if an early document (such as an image whose review topic holds no image) fails and a later one succeeds, the caller gets null and thinks everything was consolidated. Any document's failure should be reported, and the remaining documents should still be processed.

Right now the outer loop over review documents reuses strInputXML for each pass, and the method returns strInputXML after the loop. The summary comment even admits it: the value comes from the last document processed. So an error collection built for the photo is silently overwritten by a later successful pass over the brief, and the method returns null. The fix I want keeps the loop going over every document, because stopping on the first failure would leave later documents without a CONSOLIDATEDFILE. It also has to remember the first non-empty error. At the end of each document's pass I capture strInputXML into a new local if nothing has been captured yet. Then I return that captured error, or strInputXML when none was captured. Keeping the first error rather than the last seems most useful, and it is easy to explain in the updated summary comment. The exception path in the catch stays as it is.

The test should create a process with a photo whose review topic has no image, followed by a docx. It should then assert that the result contains ERROR_CREATING_CONSOLIDATED_MEDIA_FILE even though the later document succeeds.